The account manager's activity feed needs an entity-type filter, but the entity list offers no bindable list of the types it allows. Without one, the filter cannot show check boxes for the permitted types. Those types should also stay current when the account changes or another user signs in.

Today the entity list view model has a private GetAllowedEntities, which UpdateItems uses to narrow Selection to the permitted types. A view has no way to read that set, so the filter control would have to hard-code the types or guess them. I'll expose the same set as a read-only property computed from GetAllowedEntities. That way the filter and UpdateItems can't drift apart. I prefer this to caching a collection, because a cache would have to be invalidated on every sign-in or account change.

Since the property is computed, WPF won't notice when its value changes. So Refresh has to raise a property change for it. It should do that right after ResetAccountGuid and before the child lists refresh, so the boxes update along with the data. Whether GetAllowedEntities depends on the signed-in user or the account probably still needs a look. A test should check that a refresh raises the change notification, and that the property returns exactly what UpdateItems filters Selection against.